The preferences (user profile) page no longer fits the consolidated client. Its icon and XAML pack URIs still point at the old PelneRex.Resonance.ClientFramework assembly, so they will not resolve now that client resources ship in PelneRex.Client. The page also uses a persistence-state value and collection calls that no longer match the shared model. I want the page to build and load its layout and icon again. "Select all alerts", "mark as saved" and the unsaved-changes prompt on leaving the page must behave as before, like the report and Google Analytics pages already converted.

The page builds its IconImage and XamlFilename as pack URIs naming PelneRex.Resonance.ClientFramework as the component assembly. The reporting, report viewer and Google Analytics pages now name PelneRex.Client, so this page's resources live there too. I will change only the assembly segment of both URIs and keep the images/altimages/preferences_128.png and Pages/UserProfilePage.xaml paths as they are.

The leave-page check compares CurrentEvents.PersistanceState with ePersistanceState.Unmodified. That name no longer fits the enum, which the other pages now use as Added and Unchanged. Unchanged is the clean state, so I will compare against it. The meaning stays the same: anything other than clean, whether new or modified, raises the prompt.

The select-all handler and Control_MarkAlertsAsSaved both call ForEach directly on CurrentEvents.Events. That is a List<T> method, so Events is probably no longer a List, perhaps an observable collection. I could write a foreach loop, but calling ToList() first keeps the one-line form and iterates over a snapshot. That snapshot matters because setting IsSelected fires the checkbox handlers, and a snapshot keeps the loop safe if anything touches the collection in between. The _suppressEvents guard around the select-all loop stays in place, so the whole set is still saved once instead of once per alert.

The page refers to globalization strings through an unqualified Shared. After the move that name probably becomes ambiguous with PelneRex.Shared or a similar namespace. I will add a using alias inside the namespace that binds Shared to global::PelneRex.Client.Globalization.Shared, the same approach the report viewer page uses with its Globalization alias. I still need to check whether other files in the project refer to the old assembly name or old enum values.

Tests should check three things: both pack URIs resolve against PelneRex.Client; leaving the page prompts when the state is anything other than Unchanged and does not prompt when it is Unchanged; and select-all sets IsSelected on every event while the set is saved only once.